Several buttons in the hangar screen do nothing when pressed, because the scene setup builds them without hooking them to their handlers. This affects the garage tabs for skins, hats and parachutes, and the arsenal upgrade view's start-upgrade and end-now buttons. A real click on each should do what the matching handler already does, so players and click-driven tests can use these views.

The hangar setup today creates the garage and the arsenal upgrade view, swaps in prefabs, and adds a MeshRenderer to the parachute. It never subscribes anything to the onClick events of m_btnSkins, m_btnHats, m_btnParachutes, m_buttonStartUpgrade or m_buttonEndNow, so clicking them is a no-op. The handlers already exist on the components: OnPressOpenSkins, OnPressOpenHats and OnPressOpenParachutes on the garage, and PressStartUpgrade and PressEndUpgrade on the upgrade view. The fix is to register these in code with onClick.AddListener next to the rest of the garage and arsenal setup. That matches how the other screens are being wired, such as the reward dialogs, the control scheme buttons and the name dialog.

Calling the handlers directly from tests would hide the missing wiring, so tests should click the button and check the effect, the way the control selector and name dialog tests now do. I should make sure each listener is added only once, because a second registration would run the handler twice per click.